After switching the selected student on the dashboard, the date calendar still shows stripes for days that belong to the previously selected student, such as Ana's notice from four days ago. The calendar should mark only the current student's days, so parents are not misled.

Right now `_specialDate` only ever grows. `CarregarCalendario` clears `stkComunicados` but not `_specialDate`, so every timeline pass adds stripes on top of earlier ones. The calendar branch calls `RaiseSpecialDatesChanged` before it builds its stripes, which redraws whatever the list held from the previous pass, and then it appends more. The result is that Ana's dates persist after switching to Pedro. I'll clear `_specialDate` at the start of `CarregarCalendario` and again in the calendar branch. After the loop I'll assign the list to `calendarDatas.SpecialDates` and raise the change notification, so the redraw reflects this pass.

I could have de-duplicated entries instead of clearing, but that would still leave the other student's dates in place. The test extends the student-switch scenario. It opens the calendar and asserts that today has stripes while four days ago has none. When that earlier day falls in the previous month, it navigates back with the "<" button first.